The start method assigns the controller's start result to a temporary variable and returns it on the next line, with no other use. The declaration floats apart from its comments. Return the result directly, so the method reads plainly and timed, untimed and preview starts behave exactly as before.

Right now the method picks StartTimedAsync when TimedCollection is set and PreviewMode is off, and StartAsync otherwise. It awaits the call, stores it in a local `result`, and returns that local. The variable adds nothing. It also splits the comment about a null _streamController from the call that would actually throw. I'll return the awaited conditional expression directly, with both comments above it. The branch condition, the arguments (onCollectionDataReady, CollectionTimeValue, delayTime) and the catch path that logs and returns false all stay as they are. So a missing ConfigureBridge still ends in the caught exception.

The plotter handler has the same kind of tidy-up: `newData` is set to null and then overwritten straight away. I'm folding that into a single initialization. No behaviour changes. Tests should confirm that a timed non-preview start calls StartTimedAsync, that a preview with TimedCollection set calls StartAsync, and that an unconfigured controller still returns false.